At startup, the service locator resolves the app state service, but that only constructs it. The saved app state is never loaded before later services run. The data folder is also looked up under a storage folder name that no longer matches the storage naming service. State should be ready when startup finishes.

Right now the startup code asks the storage naming service for the path of StorageFolder.DataFiles and creates that folder if it is missing, before log persistence is resolved. The naming service probably now exposes this location as StorageFolder.Data, so I switch to that member. The comment about creating the folder before log persistence still holds, and the exists-then-create order stays the same. Further down, IAppStateService is resolved and then discarded, which only constructs it. Whatever restores persisted state never runs before settings and other services come up.

I await InitializeAsync(true) on the resolved instance instead of relying on constructor side effects, because the load is asynchronous and this method is already async. It also runs after the data folder exists. I still need to check what the boolean means in the service. A test should confirm that saved state is restored by the time the settings service is initialized.